Several places in the special effects manager still identify effects with bare numbers even though the class already has named effect ids. The name-to-id lookup returns raw values for the slot machine neon, back rays and walls objects. The three light-hole cases start their countdown timers with literal ids. The default effect type of StartBlinkingEffect is a plain 0. If any id is ever renumbered, these spots would silently point at the wrong effect or stop the wrong timer. They should refer to the named ids so every path stays in sync, with no change in behaviour today.

Right now the lookup that maps scene object names to ids returns three literals. An object named with "neonline019" gets 8, "BackRays" gets 0 and "walls_winlights" gets 7. In StartBlinkingEffect, the HOLE_1, HOLE_2 and HOLE_3 cases are already selected by their named constants. Inside each case, though, the CountDownTimer is set up with InitWithInt using 2, 3 and 4, passed both as the timer id and as the trailing argument that goes back to "StopEffect". The method signature also defaults effectType to 0, while the summary comment talks about ALL_TOGHETER, SEQUENCE and BLOCKS. Nothing is broken, but the numbers and the names can drift apart without anyone noticing.

The fix is to use the existing constants: SLOT_MACHINE, BACK_RAYS and WALLS in the lookup, HOLE_1/HOLE_2/HOLE_3 for the timer ids, and ALL_TOGHETER as the default parameter. The hole cases matter most. The value handed to the timer is what comes back into StopEffect, so it has to be the same id the switch dispatches on. Writing the case label and the timer argument with the same constant makes that link explicit. I could instead pass effectID through directly, since it equals the case constant. But naming the constant reads the same way as the other cases, which already use FRONT_RAYS for the timer.

Before relying on this, I need to confirm each constant's current value matches the literal it replaces: 8, 0, 7, 2, 3, 4 and 0 for ALL_TOGHETER. Otherwise this stops being a pure cleanup and changes which effect fires. ALL_TOGHETER also has to be a compile-time const, because C# default parameter values must be constants. The bulb and pink neon ids in the same lookup are tied to ids used elsewhere, as its comment notes. I am leaving them alone here and not touching their ranges.

A test should check that the lookup returns SLOT_MACHINE, BACK_RAYS and WALLS for names containing those substrings. It should check that starting each hole creates a timer that calls StopEffect with that hole's id. It should also check that calling StartBlinkingEffect without an effect type behaves exactly as it does when ALL_TOGHETER is passed explicitly.